Enemy state ids are spread across two overlapping sets: a shared entity state set that mixes regular and boss states, and a group of per-enemy integer notification constants. Enemies should use one consistent set of enemy states so controllers, animation controllers and states agree on values.

Today the cockroach animation controller casts the int it receives to EntityState and plays "Walk", "Alert", "Dash" or "Idle" for MOVE, ALERT, DASH and IDLE. Meanwhile the octopus and cymbal monkey use Notifications.ENEMY_WALK and similar ints, and the UFO boss and cactus use EntityState's BOSS_* members. So one int can mean different things depending on which set a class reads, and a cockroach animation switch only works while its controller and states keep writing EntityState values.

I'm introducing a single EnemyState enum with plain names like Walk, Alert, Dash, Idle, Turn, Run, Wait and Disabled, and converting every enemy in one pass. The animation controller keeps casting the int to the enum and maps the same four states to the same four clips. Writers such as the idle, alert and turn states cast back to int because data.State is an int. Every writer and reader has to switch together, or states silently stop matching. A test should check that each state a cockroach enters, especially alert leading to dash and idle leading to walk, plays the matching clip.